Chat commands such as "build", "reinit" and "!axclear" never fire on a real LFS host. The host sends each chat message with colour codes around the name, the separator and the text, so the suffix check fails. The commands should work whatever colour codes the host adds.

The MSO handler in EvlaVex matches commands by calling mso.Msg.EndsWith(": build"), ": reinit" and ": !axclear". The host wraps a message as ^7Name ^7: ^8text, so the raw string never ends with a plain ": build", and none of these branches is ever taken. I want to strip every caret-plus-digit code with Regex.Replace before the comparisons and then test the cleaned string. Parsing out the text after the separator is probably more brittle, because player names can contain ": ". Stripping only ^0 through ^9 leaves other caret escapes alone, which is enough for colours. The admin checks stay as they are.

The test helper Chat currently builds a bare "PlayerN : text" message. That hides the bug, so it has to send the coloured form the host really sends. A test should then check that "build" from a user and "!axclear" from an admin still trigger their actions with colour codes present.